The chart form builds its two lines, R and I, through a helper named CreateSerial. "Serial" is a misspelling of "series", and in this app it also suggests the serial port. The helper should be named for what it returns, a chart Series. Behaviour must stay exactly the same.

The form adds two line series to chart1, "R" in red and "I" in blue, by calling a private helper, CreateSerial. It creates a Series, sets its ChartType to Line, and returns it. The name is a misspelling of "series". In a project that also talks to devices over serial ports, it reads as if it had something to do with the port. The same cleanup pass is fixing other misleading names in other files, such as timeStemp, restanceAlarm and CreateTabel. So I am renaming this helper to CreateSeries to match what it returns.

The rename touches only the declaration and its two call sites in the constructor. Because the helper is private, nothing outside the form should depend on it. Still, I'll search the project for any other CreateSerial references before building. Nothing in the body changes, so the series names, colours and chart type stay the same. A test would only need to confirm that chart1 still ends up with series "R" and "I" drawn as lines.